Presets saved on a machine whose culture writes decimals with a comma, such as pt-BR, do not load back correctly. The statistics, smoothing and lines settings files are written with the machine's decimal separator, so 5.5 becomes "5,50", while loading expects invariant text with a point. A preset saved and reopened on the same Brazilian machine can come back with different values. Saved and default preset files should always use the invariant format, so any preset reloads with the values it was saved with, on any machine and under any regional setting.

Right now every writer in this part builds a semicolon-separated line by calling ToString on each NumericUpDown value with a bare format string: "0.00" for most fields, "0.0000" for nrEspCurvas and nrEspac, and "0.0" for nrAngInc. Without a provider, those calls use the thread's current culture. The test fixture comment says the readers parse invariant. That mismatch is the bug. Under pt-BR, 5.5 is written as "5,50", and the invariant parser probably misreads it or rejects it. The tests have hidden this so far because they force the thread culture to invariant, as the dialogs do.

I could make the readers parse with the current culture instead. I don't want that. A file would then only read correctly on a machine with the same regional settings, and files already written in invariant form on point-decimal machines would break on comma machines. The file format should be independent of the culture, and the readers already assume that. So the fix belongs on the writing side: every numeric ToString in these writers passes the invariant provider, INVARIANT, which I expect is the same one the readers use. That needs checking. Changing the thread culture around each save would also work, but it is clumsier and has side effects. An explicit provider per call is local and easy to read.

The writers involved are the statistics save (the STS dialog), the default smoothing writer and the smoothing save dialog (SMO), and the lines save dialog plus the default lines writer (LIN). The format strings themselves stay the same. The four-decimal and one-decimal rounding described in the existing comment still applies, and only the separator changes. The non-numeric pieces stay as they are: Vs, Rs, Cars, Spins and Refined, the bare "0" written for an unchecked smoothing option, and the "1"/"0" for chkApagar. The comment notes that AE_LOAD_SMOOTHING relies on that exact "0" text to tell a disabled option from a value, so I must not turn it into a formatted "0.00". The ";" field separator can't collide with either decimal mark, so the split logic is unaffected.

Some edge cases. Integer-looking values such as 80 also come out as "80,00" under pt-BR, so they are affected too. Integer values exposed the bug as well, so a test need not rely on fractions alone. Files already saved with commas on comma-culture machines stay as written. This work does not touch them.

There is also the PresetTests fixture comment. It claims the writers format with the current culture, which will no longer be true for the writers I'm fixing, so I need to reword it. AE_DEFAULT_STATISTICS still formats with the current culture, so the fixture should keep forcing the invariant culture, and the comment should say which writer still depends on it.

The new test should switch the thread to pt-BR and answer the file dialogs with fixed paths. It saves statistics from one host and loads them into another, then saves lines and loads them into a third. It restores the invariant culture in a finally block. The values include fractions, such as 5.5 and 0.5, and a comma would show up for any of them. The test asserts that the statistics values round-trip exactly and that the first seven values match after the lines round-trip.